The jukebox script is hard to read because of redundant casts. Every `tracks.Length` check goes through a `System.Array` cast. Each `AudioSource` access repeats a cast around `GetComponent(typeof(...))`, and the `PlayerPrefs` index is wrapped in an extra int cast. I want it cleaned up to plain, idiomatic C# in line with the other gameplay scripts getting the same treatment. Behaviour must not change. Track selection by scene, the fallback to 0 for out-of-range indices, the random pick, and storing the index under "TrackNum" should all work exactly as they do now.

Right now `Start` and `PlayTrack` reach the array length through `((System.Array)tracks).Length`. `tracks` is already an array, since it is indexed directly with `this.tracks[...]`, so that cast adds nothing. `PlayTrack` gets the `AudioSource` three times, each time as `(UnityEngine.AudioSource)GetComponent(typeof(UnityEngine.AudioSource))`. It also wraps `PlayerPrefs.GetInt("TrackNum")` in an `(int)` cast even though it already returns int. The noise makes the guard logic (return on no tracks, reset to 0 past the end) hard to see. These same patterns are being cleaned up in the other scripts as well.

I'll use `tracks.Length` directly and switch to the generic `GetComponent<UnityEngine.AudioSource>()`, which returns the typed component. I considered caching the `AudioSource` in a field. That would be a larger structural change to what is meant as a readability pass, so I'll keep the three calls and simplify each one in place. The clip still comes from reading "TrackNum" back out of `PlayerPrefs` rather than from `trackNum`. That keeps the existing order of operations, and the comment already documents it.

Edge cases stay as they are. An empty `tracks` still returns early in both methods. `firstTrack` and `trackNum` at or past `Length` still reset to 0. The random branch still uses the int overload of `Random.Range` with an exclusive max, so it yields 0..Length-1. A test should pin down a few things. Playing with an index past the end should select track 0 and store 0 under "TrackNum". An empty array should leave the `AudioSource` untouched. With tracks present, the played clip should equal `tracks[index]`.